Assigning null to the Cfg property on this remoting proxy throws a NullReferenceException instead of clearing the value. The same happens on many other proxy setters. Callers need to be able to set these properties to null, just as the getters can already return null.

Right now the Cfg setter marshals to the owning thread when InvokeRequired is true, then casts the value to RConfigurationBlock and reads Implementation. A null value passes the cast, but reading Implementation on it throws NullReferenceException, and the comment above the setter says as much. The getter already maps a null Impl.Cfg to null, so get and set don't match. Many other proxies share this setter shape, including Circle, Mat, PreferredAngle, Ss, Sel, Patch and the Val properties, so I am applying the same fix to all of them.

The fix is a null check before unwrapping, so null goes straight through to Impl.Cfg. I'm keeping the cast to RConfigurationBlock for non-null values. Accepting any IConfigurationBlock would need a different unwrapping strategy, and a foreign implementation should still fail with InvalidCastException. The thread marshalling path is unchanged, because it just reassigns the same value on the owning thread. The comment about null throwing becomes false, so it needs updating. A test should check that setting Cfg to null leaves the getter returning null, that a wrapped value still round-trips, and that a non-proxy value still fails the cast.